The wave manager code that sets up allies and enemies has become harder to read than it needs to be. The HP calculations with a percentage bonus use explicit float casts that do nothing. The enemy setup copies the incoming spawn-point array into a second local name and then uses both names for the same array. I want this setup code simplified so each value has one obvious name and no pointless conversions. Behaviour must stay exactly the same: HP values, the attack points handed to the enemy component, and the spawn position and rotation.

Right now both HP paths compute an integer `HP` from `CaculateGunProperties.CaculateArmorHp` and then write `(float)HP * (1 + _addHpPer / 100f)` into the AI setting. The `/ 100f` already makes the bonus factor a float, and multiplying an int by a float promotes the int to float anyway. The cast therefore changes nothing and only adds clutter, in the ally path and again with extra parentheses in the armor path. I'll drop the cast and keep the `100f` divisor, because the comment rightly says it is what stops integer division from losing the fraction. The documented example still works: HP 1000 with `_addHpPer` 20 gives 1200.

In the enemy setup, `string[] pointArr = points;` copies only the reference. `AttackPoints` is given `pointArr`, and later the spawn lookup reads `pointArr[0]`, while the armor path right below already uses `points[0]` directly. Having two names for one array makes a reader wonder whether a copy or a change is meant. I'll use `points` in both places and remove the local. Before deleting it I still need to check that nothing else in that method refers to `pointArr`, or it will fail to compile. Since no copy was ever made, null or empty arrays behave exactly as before, so there is no new edge case.

Nothing outside these methods should need to change. A test should pin down three things: the ally and armor HP values for a known level and bonus, for example 1000 and 20 giving 1200; that `EnemyComponet.AttackPoints` is the very array passed in; and that the enemy's position and rotation come from the control point named by element 0.